Two faults show up in the graph's decline-curve editing. Finishing a mouse edit with no segment selected throws a null reference. Dragging an SEDM curve also stops recording a new fit whenever the first tau fit fails, even when a retry at bF 1.0 would succeed. Mouse-up should cope with an empty selection, and a successful retry should let the drag go on as normal.

In the mouse-up handler I reset selSegEditor and then read _graph.SelectedSegment.IsDirty. After the save I also copy selSegEditor.BFactorValue back into _graph.SelectedSegment.BFactor. Both touch the selected segment without checking it, so if nothing is selected when the button comes up, the handler throws. I'll change the dirty check to a null-conditional comparison against true, so a null segment simply skips the save. I'll put the b-factor copy inside an explicit null check. The remaining steps still run either way: clearing HotSpotData, undimming projections and calling ProjectionChanged. I'm not adding an early return, because that cleanup should still happen.

In the SEDM drag loop, a failed GetSEDMTau call, or one that gives di <= 0.0, sets bF to 1.0 and retries. The retry already breaks out on its own failure. After it, though, there is an unconditional break, so a successful retry also leaves the loop and GetSEDMQt is never reached. The comment there describes that behaviour, and it makes the retry pointless. I'll remove the trailing break and reword the comment to say that only a second failure leaves the loop. Tests should cover mouse-up with no selected segment, where there should be no exception and the projection should still be refreshed. They should also cover a drag where the first tau fit fails and the bF 1.0 fit succeeds, and check that the Qt computation then runs with bF 1.0.